When a region mask is smoothed with an averaging cell size that does not divide the image width or height evenly, the strip along the right and bottom edges is wiped to zero on every pass. Regions touching those edges lose their fields, and the plotted result depends on whether the cell size happens to fit. The edge pixels should be averaged like the rest of the image.

The averaging pass splits the mask into non-overlapping avSize by avSize blocks and writes each block's mean into tempMask. The outer loops stop at the last whole block, because they run while i is at most width minus avSize, and likewise for height. Any leftover columns on the right or rows at the bottom are never written, so tempMask keeps its zero there, and that zero is carried through every iteration. The comment above the loop even describes this behaviour. I would rather handle the partial blocks than pad the mask or crop it. So the loops run while i is below width and j is below height. Each block gets its real size, the smaller of avSize and the remaining extent, and the sum is divided by blockWidth times blockHeight. That gives a partial block the true mean of the pixels it covers, and whole blocks behave exactly as they do now. The requirement that avSize be at least 1 still holds. The comment needs rewording to match the new behaviour.

The test should use a cell size that leaves a remainder. I expect 7 to do that on the 80 by 60 scene, since neither 80 nor 60 is a multiple of 7. With that size the test should check the region colours near the edges and check that every corner is still white.